In network games, each player sees car parts such as wheels according to their own saved selection, not the selection made by the player who owns the car. Everyone, including players who join later, should see the owner's actual choice.

When networking is on, the selecting method sends the "_ON" RPC AllBuffered with no arguments, and otherwise calls _ON directly. _ON turns off every element of item and then enables the chosen part. Because the call carries no data, _ON probably works out the selection on each machine from that player's local prefs, so a remote client shows its own saved choice on someone else's car. The caller already has the index i, the colour _Color and Naklei in hand. I'll pass them as RPC arguments and make _ON take them as parameters. AllBuffered stays, so late joiners replay the owner's actual values. I prefer this to a separate sync step because the buffered RPC already reaches everyone.

The offline path needs to call _ON with the same values so both paths behave the same. I need to check the body of _ON and any other callers so that they use the parameters rather than rereading prefs or fields. A null _Color has to be tolerated. A test should build a networked car, send "_ON" with another player's values (0, null, 0), and assert that parts[0] becomes active and parts[1] inactive.